In the platform-building code, the local variables for the platform trigger use a misspelled name ("triger") and an opaque one ("r1") for its box collider. This makes the trigger setup harder to read and search. I want clear, correctly spelled names in this block, in step with similar naming cleanup elsewhere, with no change to how platforms behave.

When it builds an upper platform collider, the code instantiates platformTriggerPrefab at the origin and gets its PlatformControl. It sets controledCollider to the box collider bc and resizes the trigger's BoxCollider2D to the platform width and to the upper element's texture height times pixelSize and upperColliderSizeMul. It then parents the trigger to the collider, offsets it upward by that same height plus 0.001, and adds it to collidersUpper so UpdateLevel destroys it along with the box. All of this works, but the GameObject is named "triger", which is a typo, and the BoxCollider2D is named "r1", which says nothing. A search for "trigger" misses these two variables.

I'll rename "triger" to "trigger" and "r1" to "triggerBox". Both are locals scoped to this method, so no serialized field, inspector value or other file depends on them. The size, parenting, local position and collidersUpper bookkeeping stay exactly as they are. I'll leave "cntrl" and the public field "controledCollider" alone. Renaming the field could break serialized references or other scripts, and that needs a separate look. No new test is needed beyond confirming the project compiles and that platforms still get their trigger above the box and lose it when the level updates.